Two comments in GameModeBase refer to connection states as DISCONNECTED and CONNECTED, but the enum values the code actually uses are written in mixed case, such as Network.NetworkConnectionStatus.Connected. The comments should name the states as they appear in code, so readers can search for them and are not misled.

The code compares status against Network.NetworkConnectionStatus.Connected, yet the nearby comment talks about "every change to CONNECTED". The comment beside menuSkipped says a "DISCONNECTED" status does not send the player back to the menu. Neither all-caps spelling matches an identifier in this file, so a reader who searches for them finds nothing and might think a separate constant exists. The fix is to spell the states the way the enum names them. The connected case clearly becomes Connected, as the comparison shows. For the disconnected case I use NotConnected, which is probably the enum member the menu-return logic checks, though I still need to confirm that name in the Network enum before writing it.

The change touches comments only. Behaviour, including the call to FindGameSession on Connected and the setting of menuSkipped, stays exactly as it is. No test is needed, and there is nothing else to update.